Several local variables in the tutorial selection code have names that hide what they hold. The filtered list of tutorials not yet shown is called `temp`, the random position into it is called `test`, and inside `modifyGameSettings` a local `currentTutorial` holds a tutorial object even though `currentTutorial` elsewhere in the class stores an index. Readers mix these up easily. The related code in the menu border, text particle and ship code has the same problem. Names should say what each value is. Game behaviour must not change at all.

In the tutorial picker, the else branch builds a list of tutorials whose `HasBeenShown` is false. It skips `RocketMatch` until `Rockets` has been shown. It then draws a random position with `Util.getRandomInt` and stores that entry's `Index`, not the position, in `currentTutorial`. The comment already warns that position and index differ. Calling the list `temp` and the position `test` works against that warning. `unshownTutorials` and `pick` make the split plain. In `modifyGameSettings`, the local `TutorialObject currentTutorial` has the same name as what is probably an int field assigned from `.Index`. That means the same name is read as an object in one method and an index in another. I'm renaming the local to `tutorial`. I'm not renaming the field, because other code probably refers to it and that would touch more than needed. Every use in that method has to follow: the null check, the terrain condition, the insane-mode check and the powerup switch.

The same pass covers the other vague or wrong names. The border size vector `v` becomes `borderSize`. The misspelled `oscalliateback` in the text particle is really a fade factor, so it becomes `fade`. The collision `temp` becomes `toOther`, and the NaN comment is updated to name it. `textScale` is passed where the text particle's lifetime goes, so it becomes `textLife`. The explosion `col` multiplier is an alpha, so it becomes `alpha`. Before settling on `textLife`, I'll check the signature of `createTextParticle` to confirm that argument is the lifetime.

Nothing should change in behaviour. The filter, the random pick, the settings baseline and the early return when there is no tutorial all stay the same. A renamed occurrence I miss should fail to compile rather than change behaviour. The one risk is the shadowing case: if I miss a use of the local, it could bind silently to the field. So after the rename I'll search `modifyGameSettings` for any remaining `currentTutorial`. A useful test pins down that the picked tutorial's `Index` matches its place in the full list, and that `RocketMatch` is never chosen before `Rockets` has been shown.